Several island and home behaviours in VoxelBlast are broken or unchecked. Opening Home for the first time should act like every later visit: play home's music and land on the Models tab. Instead, the first visit skips the usual show step. The Share dialog offers a WORLD button even when only an island screenshot is shared, and that button only makes sense for a model. Tiles in the Add-model dialog do not get their icons loaded. The island's own tutorial never starts when the island first appears. The end-to-end tests should pin all of this down so it stays fixed.

In GameManager's home path, the first activation enables the homeDialog GameObject and calls Init but never calls Show. Later visits call Show and then Init, in that order. So the first visit probably misses whatever Show does, such as starting the home music and picking the tab. I will call Init and then Show on every visit. The order matters because, per my note, Show switches to the My models tab while the models grid is still empty, so the grid has to be initialised first. In the Home test I check the log for "AudioSource.Play: MusicHomeDialog" and check that Home's ModelsPanel is active on that very first click.

For sharing, ShareDialog never toggles worldButton. I will make it active only when a model is passed in. The existing island-screenshot test can then assert that ShareDialog(Clone)/WorldButton is inactive.

HomeModelItem decides whether a tile is in the viewport only when homeDialogParent is set. Tiles inside SelectUserModelDialog are therefore probably never seen as on screen, and their icons never load. I will widen that condition to include selectUserModelParent and keep the same screen-space check. The deleted-model test goes on from the models panel to the Add dialog. There I assert that the tile's Model image has a sprite and its PremiumIcon is off, which covers "its own badges only". After clicking the tile, WorldData should hold 2 items again.

WorldManager's show branch also needs to start the IslandScreen tutorial. That makes the tutorial test see "Place your models on the island" at boot and close it before the painter checks. Other tests that boot into the island may now meet that tutorial too, so they still need a look.